The app layer that opens a file and works out the operation mode refers to file-type values that do not match the file-type enumeration the rest of the preset maintenance tool now uses. As a result, opening a file and picking layout versus sort maintenance mode do not line up with what the loaded file reports. Opening with or without a path should not restrict the file type. A layout file should select preset layout maintenance and a sort file should select preset sort maintenance.

Right now the open routine calls MLPresetMaintenance.Manager.File.Open with EnumFileType.Invalid, both in the no-path overload and the path overload. The operation-mode switch maps EnumFileType.MLLayout to PresetLayoutMaintenance and EnumFileType.Array to PresetSortMaintenance. Every other type falls to the default branch, which throws. Elsewhere, MLFile.FileType is being compared against TELRIVIA.MLV5.EnumFileType.Layout, and the File menu's open command is moving to EnumFileType.Unknown. So the shared enum is the one in the TELRIVIA.MLV5 namespace, and its members are Unknown, Layout and Sort.

This file sits inside TELRIVIA.MLV5.MLPresetMaintenance.App, so the bare name EnumFileType should resolve to TELRIVIA.MLV5.EnumFileType through the enclosing namespaces. I will drop the TELRIVIA.MLV5.Common.Data and TELRIVIA.MLV5.MLPresetMaintenance.File.Data usings. That probably removes a competing or stale EnumFileType, and it is cleaner than fully qualifying every use. I also need to update the comment above the open calls so it names Unknown. Passing Unknown on both overloads keeps the two paths consistent with the menu command, which probably means "don't restrict the type".

The default branch keeps throwing for any type other than Layout or Sort, and I am not widening it. I still need to check that nothing else in the project uses the old member names. A test should open a layout file and expect PresetLayoutMaintenance, open a sort file and expect PresetSortMaintenance, and open another type and expect the exception. It should also check that both open paths pass Unknown.